The code behind the "My" favourites pages is hard to read because many locals have opaque names. A freshly built voice item is called `hha`, the delete-confirmation result is called `activity`, and the server response from `DelCard` is called `mbl`. The page-index calculation also carries a cast that adds nothing. The News pages have the same problem. We want these names to say what each value holds, with no change in behaviour, so the delete and playback paths are easier to follow and maintain.

Right now the page builds a `NewsListItem` named `hha` when the tapped voice entry is not already in `voiceList`, inserts it at index 0 and sets `position` to 0. In both delete handlers, the answer from `DisplayAlert` ("是否删除收藏") is stored as `activity`. In `DelArter`, the `ServerState` returned by `entdirClient.DelCard` is `mbl`. Its `status` is checked against 1, and its `error` is toasted on failure. None of these names says what the value is, so I am renaming them to `voiceItem`, `confirmed` and `state`. This is a rename inside each method only. Every use of each local stays within the same block, so the control flow, the dialog texts and the `index-1` offsets do not change.

I also want to drop the `(int)` around `(page - 1) * 20` when assigning `item.index`. That cast is only redundant if `page` is already an `int`. If it were a `long` or a floating type, removing the cast would break the build or change the arithmetic. I need to check the declaration before removing it. It is probably an int, given how it is used.

The same cleanup goes into the News pages. There I rename `noes`, `andc` and `realm` to `selected`, `newsItem` and `item`, and I inline the pointless `key2` copy into the "未搜索到" toast. The message text stays the same. There is no new behaviour to test. A build, plus a quick manual pass over deleting a favourite, tapping a voice entry that is not in the list, and paging the list to check that item indices still run (page-1)*20+1 onward, is enough to confirm nothing changed.